The dice drawing code carries dead weight that makes it harder to read. The grid routine keeps a second counter that always equals the loop index. Two pens are created and never used; one is named "orange" but is actually white. Every face placement casts its coordinates to float, apparently needlessly. The face colour handler saves the old colour and never uses it. Please remove this clutter so the code says what it does, without changing any output: the grid, the rendered dice faces and the colour dialog should behave exactly as they do now.

In the grid routine, the loop runs i from 0 while below p_wid. A separate int j starts at 0 and is incremented once at the end of each pass, after the horizontal line is drawn. So at the moment of drawing, j always equals i. The vertical line goes at x = i and the horizontal one at y = j. The second variable adds nothing but makes a reader check whether the two axes could drift apart. I will draw the horizontal line at i directly and drop j. The comment above the loop says "j follows i", so I will reword it to say both lines sit at i. Since j tracked i exactly, the grid lines land where they did before. The existing comment about clipping past the bitmap still covers the case where p_wid goes beyond the height.

Near the top of the same method, a pen named orange is built with Color.White, and a pen named yGreen with LimeGreen. Neither seems to be used in the drawing code; the grid uses gridPen and the other pens are rBlue and red. The orange name is actively misleading. I will delete both declarations. Before that, I need to search the method for any later reference, including Dispose calls, since a leftover reference would stop the build.

The largest group of edits is in the two face-rendering paths, the command-text path and the StrFont path. There, each face bitmap is drawn with g.DrawImage, and the LU.X and LU.Y of frontData, overData, leftData, rightData, underData and rearData are each cast to float. If LU is a PointF, as I expect, the cast is a no-op and the float overload is picked either way. I need to confirm LU's type and orgSize's type first. If LU were double-based, removing the cast would not compile. If LU were an integer Point with an integer orgSize, the integer overload would be chosen instead. That should give the same placement for whole-number coordinates, but I would rather know than assume. Either way, all fourteen call sites in both paths should change together so they stay consistent.

I am keeping these calls individual and not folding the repeated render-then-draw blocks into a helper. That refactor would tidy the code more, but it would touch the left/right swap logic for reverse mode and risk changing behaviour. This task is meant to be behaviour-neutral. The strPictureBox.Image assignments stay as they are, since the nearby comment explains they only keep the last face visible in a hidden control.

In FaceColorButton_Click, oFaceColor is declared and assigned faceColorPanel.BackColor, then never read again; the dialog is seeded from the panel directly. I will remove the declaration and assignment. The rest of the handler presumably reads colorDialog.Color afterwards, and that needs no change.

A test should pin down that nothing visible changes. Rendering the grid bitmap before and after, with the grid menu item checked, should give identical pixels, with lines at every millimetre on both axes. A rendered net in both command-text and plain-string modes, including reverse mode where 3 and 4 swap between left and right, should match pixel for pixel. The face colour button should still update the panel the same way.